When a rotary or cylindrical mark job throws, including when it is cancelled, several of the per-item mark delegates just return false. They skip the after-mark callback the caller passes in, so the follow-up work it does never runs. In one path the production log session is also left open. The failure result itself is right, but the workflow should always finish its cleanup, whether it succeeds or fails. Separately, a track's own laser pen settings are not turned into pen parameters the same way as the fallback from the first parameter body.

Each mark delegate in this helper has the same shape. It runs the mark inside a try, and on success it usually reaches onAfterMark through the normal flow. The bare catch blocks swallow the exception and return false. One catch even says so in its comment: any exception, including cancellation, reports false without running onAfterMark. Another catch explains that the hardware service has already done its own cancel or failure stop-drain. It returns false so the screen goes back to a rotary-related mode, but it still never calls the callback. So a failed or cancelled job leaves behind whatever the callback is meant to reset. In the path that opens a RotaryProductionLogRun session, that session is also never closed on the exception path.

My fix is to invoke onAfterMark in each of these catch blocks, and in the production-log path to call RotaryProductionLogRun.CloseSession first. I wrap each call in its own try/catch. The catch block is the last line of defence, and a throwing cleanup callback must not escape and turn a clean false into a faulted task. The existing comments already insist on returning false rather than rethrowing. I close the log session before calling onAfterMark, and I guard the two steps separately, so a failure in one does not stop the other. I considered moving cleanup into a finally block, but the success paths already call onAfterMark in their own places, and a finally would risk running it twice. Adding it only to the exception paths keeps the callback running once.

There is also a block under #if false that repeats ExecuteItemMarkAsLegacyAsync. It is inactive, but I want it to match the stated rule, so its comment no longer says exceptions bypass the plan boundary. That means hoisting cyMarkHistoryId and cyPlanPath above the try, so the catch can return WithPlanBoundary(false, cyPlanPath, 0, ...). The catch uses null-conditional access on item, because item is not guarded there. The live branch delegates to ExecuteItemMarkAsLegacyAsync, and that method probably needs the same look to confirm it runs onAfterMark on exception.

The pen-group construction assigns track.LaserPenConfig straight to Parameters. The fallback runs firstParamBody?.PenConfig through ToPenParameters(). The two sides of the ?? should produce parameters the same way, so I apply ToPenParameters() to the track's config as well. Because ?. short-circuits, a null track config still falls through to the body's config.

Tests should cover several cases. A delegate whose mark throws, and one cancelled through the token, should both return false and invoke onAfterMark exactly once. A callback that itself throws should still leave the result as false, not faulted. In the production-log path, the session should be closed on exception, even if onAfterMark throws. Successful runs should still call onAfterMark only once. A track with its own pen config should yield parameters converted from that config, and one without should fall back to the first body's pen config.